The test house can't yet carry stages 21 to 25 through to their clears. The underground shelf and padlock close-ups have nothing to tap or read, so no code can be entered. Several props show from the start when the game keeps them hidden until the story reveals them, such as the gold key, the candles, the barrel water and the cats. Stage 25's ending pieces (chat, fades, closing label, end tap) are missing. Close-up animations also can't deliver their events. The house should match the game closely enough for these stages to be tested end to end.

Today the house builds each close-up prefab from the screen name. It adds an Animator and a UI2DSprite, then hangs the objects listed in UpScreens under it. That is enough for screens that are just pictures with tap targets. The underground shelves are not. Their scripts derive from BaseUGShelf and expect a "panels" object, one label per panel, and a list of the symbols each panel turns through. None of that exists yet, so the new stage tests' OnPanel calls have nothing to turn. I also think the close-up animations, such as the mouse-and-cat one, reach the scripts through an event-delegate component that the prefab lacks.

I don't want four special-case branches in the prefab loop. I'll keep a small table, Shelves, keyed by screen name. Each entry gives the component type, the panel count and the contents string: three and four digit panels for UnderGroundShelf1 and 2, six panels over "AEIMNUZ" for UnderGroundShelf3, and four digit panels for UnderGroundPadlock on the plain BaseUGShelf. In the loop, when a screen is in that table, I add the component and a "パネル" holder. Under the holder go children named "0", "1" and so on, each carrying a "文字" label that starts on the first symbol. Then I set panels, labels and contents through Engine.Set. Naming the children by index is probably what lets OnPanel(i.ToString()) find the right one. Every up prefab also gets an AddEventDelegate, because it costs nothing on screens that never fire events.

ItemBottle's entry moves so it sits next to the other stage 21 close-up objects. The long OtherScreens line changes layout only, with the same names. Several close-up objects need to start hidden: the candle, the candle flame, the St21 second hint and the wet St23 memo. They go into the set that the flower and bird-cage names already share, which is probably the start-hidden close-up set. The same holds for StageHidden. The bottle, barrel water and its animation, both candle states, the mouse-and-cat animation, the high splash, the St25 parrot, the valve, the cats and the billiard balls all go there, since the game shows them only later.

A few cases don't fit a name list. In stage 21 the gold key must be inactive in both views, and the faucet close-up must be invisible, which means disabling its SpriteRenderer rather than deactivating it. Stage 24 is similar for the golden-bud spring close-up and the rooftop spring object. For these I'll add a Named helper that takes the first engine object with that name. It throws if the name is missing, which I want, because a typo should fail loudly. Stage 25 needs its ending parts on the manager. That means an inactive Chat animator with an event delegate, set as both chat and chatbody. It also needs BlackFade and BlackFade1 tweens, with BlackFade1 calling BlackTweenFinish1 when it finishes, plus the ToBe label and an EndTap collider that starts disabled.

I still need to check which scripts read these fields and names. One example is whether the manager for stage 25 really calls its label field tobe_label. I also need to confirm that the game's BaseUGShelf reads panels, labels and contents under those names.

The tests should pin down a few things. Typing NEZUMI on the third shelf, by turning each panel to its index in "AEIMNUZ", should start the mouse-and-cat animation. The gold key should show only after that animation's first event. The candle flame and the shelf hint should appear only once the lit candle stands in the candlestick. The stage 21 to 25 tests are the natural place for these checks.